Two preview images in the framing tree are wrong. For a wood log wall, asking for the preview of a vertical stud under the "WindowFraming" node returns the tree icon file path (the Window_Framing.png path) instead of a preview resource name. That path is not a valid preview key, so the preview pane cannot show the right picture. The floor frame's window framing node should also report "FloorWindowFraming" as its preview image. Every node and stud combination should resolve to a preview resource name, never to an icon path.

The parameterised test in TreeNodesInfoTests pins the preview resolution for several combinations of ConfigurationType, FrameHostType, node name and StudType. For ConfigurationType.WoodLog, FrameHostType.WallFrame, "WindowFraming" and StudType.VerticalStud, it currently expects Tree + "Window_Framing.png", which is the node's ResourceImage. That expectation just records the faulty behaviour. The lookup probably finds no stud-specific preview for a vertical stud in the log configuration and then falls back to the tree icon path instead of the node's preview name. The neighbouring cases show what a sound fallback looks like: VerticalSiding with DoorFraming and BottomStud resolves to the plain "DoorFraming". So the log case should return "WindowFraming", not a stud-suffixed name and not the icon path. I still need to check where the fallback picks ResourceImage over PreviewResourceImage, and correct it there rather than special-casing WoodLog.

On the floor side, the test already checks the PreviewResourceImage of WallFraming, Nogging, Nogging2 and Brace, but not WindowFraming. I'll add an assertion that floor.WindowFraming.PreviewResourceImage is "FloorWindowFraming", in line with the existing "FloorWindowFraming_Header" case for floor opening framing. The tests should pin both the log vertical-stud fallback and the floor window framing preview, so a later change that leaks an icon path into the preview fails at once.